A mobile camera sends its frames over a Proxy connection that the "camera open" command hands to its device. Viewers of that device should get each frame exactly once. They should not get it twice or miss it, and the result should not depend on whether "camera open" arrives before or after the first viewer connects. That order is up to the phone, so both cases have to work. The live HTTP test fixture has no mobile camera at all, so nothing covers this path. Please make delivery correct in both orders and add a live test that guards it.

Today the "camera open" handler in sServer takes the device's cATEASMJPEGParser2 (or cNORTEVIOAudioParser for audio). It calls Detach, hands the new receiver over with SetReceiver, then calls Attach no matter what. The matrix also attaches the parser when the first viewer arrives. The two attach paths know nothing about each other. If the viewer comes first, the matrix has already attached the parser and "camera open" attaches it a second time. If "camera open" comes first, the parser is attached with no viewer, and the matrix probably attaches it again later. Either way I expect doubled delivery, or at least a parser state that does not match the matrix's bookkeeping.

The matrix should be the single owner of attachment. The handler should still swap in the new receiver, since a reconnecting phone needs that. After that it should re-attach only if the matrix currently holds that parser attached. I considered making Attach idempotent inside the parsers. But then the handler would still attach a parser with no viewer, so the state would still drift from the matrix. Asking the matrix keeps one source of truth. cMatrix therefore needs a small query that takes a device id and an audio flag and reports the channel's videoattached or audioattached. It returns False when the channel does not exist. The handler calls it with False for the video stream and True for the audio stream.

For the test, the live fixture gets device 10 with type 10001, address '[atsm]phone' and persistent 0. The class summary's device list needs updating to match. The new test first sends "camera | prepare | [atsm]phone" and expects device 10 back. It then loops over viewerfirst False and True. Each pass opens a MediaLink in the Proxy group, creates the viewer either before or after "camera | open | [atsm]phone | 10 | <id> | video" (expecting "ok"), and pushes every fixture frame with the boundary and Content-Length framing. The push goes through SendAudio, which apparently just writes raw bytes. The receiver forwards payloads according to their sample header, so the label does not matter.

The assertion has to catch duplicates, not just delivery. So I wait for one more sample than the number of frames sent, with a timeout. Then I require the count to equal Frames.Length exactly and every sample to pass IsFrame for device 10. A doubled attach would produce extra samples. A parser left detached would produce none. The IsFrame assertion's message includes viewerfirst so a failure there shows which order broke.

Edge cases: both loop iterations reuse device 10. The second "camera open" therefore replaces the receiver left over from the first iteration, and that exercises the Detach/SetReceiver path on a channel whose new viewer has already arrived. The audio branch gets the same guard but is not exercised by this test.